Debug builds of the Android app currently run with the same build configuration and profile as Release builds, so developers cannot tell at runtime that they are on a development build. A Debug build should mark itself as debug and use the development profile. Release builds should keep their current defaults.

Right now the setup's InitializeFirstChance calls the base implementation and registers singletons such as the AndroidMessengerHub as the IMvxMessenger. Nothing sets BuildConfiguration from the Utils namespace, so whatever defaults it carries apply to every build, Debug included. I'll use a DEBUG preprocessor block to set BuildConfiguration.Debug to true and BuildConfiguration.Profile to Profile.Development. That makes Release builds compile the block out entirely, so their behaviour stays exactly as it is. A runtime check such as an attached debugger would not tell me the build type. I also need the using for the Utils namespace.

The assignments go before base.InitializeFirstChance. The base or the registrations might read these values, and I want them settled before anything else starts. I should check that Debug and Profile are settable statics and that nothing reads them earlier than this point. A test should confirm that a Debug build reports Debug as true with the Development profile, and that a Release build keeps the defaults.